The app's startup code in the App class reads awkwardly. The platform check uses `Xamarin.Forms.Device.OS` and the language lookup uses `Akavache.BlobCache`, fully qualified. The `BlobCache` call a few lines further down is not qualified, so the same types are written two ways. The cached login result is held in a variable called `tokenn`, which looks like a typo and says nothing about what it holds. I want this startup code tidied so it reads consistently and clearly, with no change at all to what the app does on launch.

Right now the constructor checks `Device.OS` against Android and iOS, reads a "Language" key from `BlobCache.LocalMachine` with a fallback to "en", and builds a `CultureInfo` from it. In that block both the platform type and the cache type are written with their full namespaces. Later it reads the "TOKEN" entry as a `LoginResponse`, maps a missing key to null, and picks a route. With no token it navigates to sign-in. With a token it passes `access_token` to `userManager.setToken` and navigates to `HomeViewModel`. The token code already writes `BlobCache` without the namespace, so the `Akavache` using is in scope. The `Xamarin.Forms` namespace is probably imported too, since `TargetPlatform` and `RoutedViewHost` are used unqualified.

So this is a naming and readability cleanup. I drop the namespace prefixes so both cache reads look the same. I rename `tokenn` to `savedToken`, which says it is the token persisted from an earlier login. Nothing else changes: the `Wait` calls, the `KeyNotFoundException` catches and the order of navigation before `MainPage` is assigned all stay as they are. One thing to confirm is that no other `Device` type, for example a project or ReactiveUI class, is imported and makes the short name ambiguous. If one is, the code won't compile, which is easy to catch.

The rename is local to the constructor, so no other code needs to change. Since behaviour should stay identical, a test only needs to pin down the existing launch paths. When there is no stored token, the router should hold the sign-in view model. When a token exists, the user manager should get its `access_token` and the home view model should come up.